Several settings-panel methods have names that are unclear or misleading. The altar-skin toggle handler is called `ewx`. The resolution getter mentions "Txt" but reads a stored preference. The save method only stores the resolution index. The refresh method updates a text label, not a slider. The DLC checker and other callers should read clearly, and nothing should change at runtime.

The DLC checker has five branches that do the same thing. Each sets `pnSetting.toggleDevSupportAltarSkin.isOn` to `flag` and, when `flag` is true, calls `pnSetting.ewx(flag)`. That method records `settingData.devSupportAltarSkin` and updates the altar's `AltarController`, but its name says none of this. I am renaming it in `PnSetting` after what it does. The same pass renames `GetResScaleFromTxt`, `SaveSettingData`, `RefreshResolutionSlider` and `SetCamFre`, and in `ResolutionChange` it renames `SetMiniScreenStateAlt` and `SetAnchorVisibilityThree`. Every call site has to follow, so I am updating the five calls here, the two toggle listeners in `PnSetting`, and the callers in `MainController` and `ResolutionChange`.

I am renaming outright instead of adding aliases that forward to the old names, because keeping both would leave the unclear names in use. The method bodies stay as they are, so behaviour should not change. Any other C# caller would fail to compile, which makes it easy to find. I still need to check whether any scene or prefab wires one of these methods by name through an inspector event, because that would break silently. A check should confirm three things. Turning on the altar-skin toggle still sets `devSupportAltarSkin`. The resolution index still round-trips through `ResolutionKey`. A saved camera position is still restored at startup.